When a night shift falls on the last day of a month, attendance calculation misses the out punch. That punch lands on the first day of the next month and is stored in that month's log table. The day ends up with no out time. Night shifts that cross a month boundary should record their out punch the same as any other night shift.

The loader that builds the device-log window turns FromDate and ToDate into beginDate and endDate. It then steps beginDate forward one month at a time and queries each month's log table while the month is not past endDate's month. The log window for a night shift reaches the day after ToDate. Because endDate is ToDate itself, a calculation for 30 April never queries May, so a 06:00 punch on 1 May is never read. The simplest fix is to set endDate to ToDate plus one day, so the month walk covers the month where the window actually ends. Widening the day-based search expression would not help, because the gap is in which tables get queried.

With the added day, a year-end case (31 December) pushes endDate into the next year. So the branch that compares beginDate.Year with endDate.Year probably needs a look to make sure it handles that. The multi-shift calculator shares this loading path, so it should gain the same case.

The tests should pin down two cases. In one, a 22:00–06:00 shift on 2024-04-30 stores OutTime "06:00". In the other, a multi-shift night on 2024-03-31 stores MultiShiftId1OutTime "02:00".